Converting an AliExpress issue status string to AliIssueStatusEnum throws for ordinary statuses. Only ARBITRATION and ACCEPTISSUE come through. Any status that names an enum member should map to that member whatever its casing, so issue listings stop failing on valid data.

Right now the method handles ARBITRATION and ACCEPTISSUE by hand. Every other value gets upper-cased and passed to System.Enum.Parse, which is case-sensitive by default. AliIssueStatusEnum members are PascalCase, such as WaitSellerClose and WaitBuyerResponse. An upper-cased string like "WAITSELLERCLOSE" therefore never matches a mixed-case member name, so Enum.Parse throws for every such status. Upper-casing was probably meant to make the match case-insensitive, but it does the opposite.

I'll use the Enum.Parse overload with ignoreCase set to true and pass issueStatus unchanged. The two hand mappings still compare against upper-cased constants, so I'll leave them alone. I'll also change the comment to say matching ignores case. Adding upper-case enum members or more hand mappings would just copy the names. Tests should cover several things: a PascalCase status and an upper-case spelling both map to the right member. ARBITRATION and ACCEPTISSUE still map as before. An unknown string still throws.